The CAN master connection is unreliable in several places. SDO reads and writes can corrupt memory or return garbage, because the native stack fills or reads the data buffer while the transfer runs in the background. Disconnecting before a connection is fully set up can crash. The native hardware ID string leaks on every connect. Hardware enumeration can stop too early when one ID is contained in another. Life-list updates throw if nobody has subscribed. The address-claim request is not serialised with other stack calls. Connect, enumerate, transfer and disconnect should all behave robustly.

Today SDOReadData and SDOWriteData allocate a GCHandle around the byte array, but without GCHandleType.Pinned. That handle only keeps the array alive. It does not keep it in place. The array itself goes to j1939_cam21Read or j1939_cam21Write as a marshalled LPArray with SizeConst = 8. After the call, m_SDOState is cleared beforehand and the code then waits, timed with PerformanceTime, for the result. So the native side probably keeps using the pointer after the P/Invoke returns. At that point the marshaller's pinning has ended and the GC may move the array. The buffer holds up to MAX_DATA_LENGTH bytes, which makes the size 8 attribute suspect as well. I want to pin the handle and pass h.AddrOfPinnedObject(). The extern declarations in the interop file then take an IntPtr instead of a byte[]. The existing try block presumably frees the handle once the transfer has finished, so the buffer stays fixed for exactly the transfer's lifetime. I prefer this to copying through Marshal.AllocHGlobal, because the result is already read out of dataarr, and pinning keeps that path unchanged. One edge case remains: pdata must still be non-null for the write.

In the connect path, Marshal.StringToHGlobalAnsi(hardwareId) is passed inline and never freed, so each connect leaks a small native block. I'll keep it in a local, store the return code, free the block, and only then throw on failure, so the error path frees it too. Before freeing, I should confirm that codrvCanInitWithDev copies the string rather than keeping the pointer. The comment about initialisation order still holds, because nothing is reordered.

CanHardwareDisconnect calls m_CanExecuteThread.Abort() unconditionally. If connect failed before the thread was created, that throws a NullReferenceException. A null check fixes this. The same method also calls codrvCanDeinit before codrvCanDisable, which deinitialises the driver and then tries to disable it. I'll drop that call and keep disable followed by CloseHardware when m_Connected is set. I still need to check that CloseHardware, or whatever it calls, deinitialises the driver, so that nothing is left open.

j1939RequestPgn is a stack call not taken under m_LockObject. The SDO calls hold that lock, and the stack is probably not reentrant, so the request should hold it too. Similarly, the life-list update invokes m_NewLifeListCallback whenever the copy exists. It should also check that a callback is registered.

Enumeration stops when the driver repeats an ID. It detects repeats with stringToCheck.Contains(tempUniqueId), which is a substring test. A new ID that appears inside an earlier one would end the loop and drop real hardware. Exact equality is what the comment describes.

For tests, I'd pin down these cases: an SDO read of a multi-byte object returning correct data, a write larger than 8 bytes arriving intact, disconnect without a prior successful connect not throwing, and enumeration listing two IDs where one is a substring of the other. The existing integration test expects SDO errors with a doubled "CANOpen Error: " prefix rather than a single one. That probably reflects a message-formatting fix elsewhere in this set of changes, and the expectations need to follow it.